List-style entity sections carry their own copy of the sub-entity handling (current sub-entity and sub-section, activation, deactivation, save and show), duplicating the shared sub-entity section base. List sections should use that shared behaviour so fixes and changes only need to be made once.

This base class picks the sub-section type for a sub-entity through a static helper that lives on ListEntitySectionBase. Once the list section derives from this class, the base would depend on its own subclass for a basic lookup. So the lookup belongs here as a static internal helper on this class. It walks the entity type's BaseType chain and returns the first mapped section type, so the most specific mapping wins. It returns null when nothing matches or when the map is null. The list constructor replaces a null map with an empty one, but this class should not rely on that.

On the list side, the class derives from this base and passes the map to the base constructor. It points _subSectionContainer at uxSubSectionPanel. It drops its own _currentSubEntity and _currentSubSection fields, the DeactivateSection override, the empty _Save and _ShowSubEntity. ActivateSection then relies on the base to reactivate an existing sub-section, which needs a check that the base really does this. The old helper on ListEntitySectionBase probably goes too, so any other callers need a look. Tests should pin down that a derived entity type resolves to its base type's section, that a null map gives null, and that switching between entities of the same type reuses the current sub-section.